Several local variables in the logging routine and the socket-receive code break the Hungarian-style prefix convention used elsewhere in this class. Examples are a string named with an object prefix, a byte array named with an integer prefix, and an integer named with an object prefix. One comment also has a garbled word, "prub1092enu", where "prubehu" was meant. This misleads anyone reading the code about what type each variable holds. The variable names and the comment should be corrected so they match their types and the convention, with no change in behaviour.

In `DoLog` the local that holds the severity label is a string, but it is called `oCaption`. Going by the other locals in this class, the `o` prefix marks objects such as `oSoc` and `oDecoder`, and `s` marks strings such as `sServerData` and `sClientData`. The label is picked from the last digit of `ATypUdalosti`: INFO for '0', WARN for '1', ERR otherwise. It is then passed to `FLog?.logEvent` when `ACaption` is null. The name should be `sCaption`, and both the switch arms and the null-coalescing call need to use it.

The receive loop has two more mismatches. The 256 kB buffer is a `Byte[]` but is named `iBytesData`, which reads as an integer, and the length parsed from the header before the '|' is an `int` named `oLengthTotal`. Array locals here already use an `a` prefix, as `aZnaky` does, so the buffer becomes `aBytesData`. The total length becomes `iLengthTotal`, in line with `iDataLength` and `iEmptyPackets`.

A pure rename is the right scope. It is tempting to tidy the loop itself while I am here. For example, it allocates a fresh 262144-byte array on every pass instead of reusing the first one, and `aZnaky` is sized from the buffer length. Changing either would alter memory behaviour in a path guarded by a 25 s timer and an empty-packet limit of 60, so I leave the logic alone. The task is naming only.

Every use has to be covered, or the build breaks. `aBytesData` appears in the first `Receive`, in the `GetMaxCharCount` sizing, in both `GetChars` calls, and in the reassignment and `Receive` inside the `while`. `iLengthTotal` appears where it is parsed, in the `while` condition, and in the final check that throws `MLException` with `Comm_ResponseCorrupted`. These are all locals, so nothing outside the method can refer to them. The public `DoLog`, `LogInfo` and `LogErr` signatures, including the parameter names `ATypUdalosti`, `AMethodName`, `AText` and `ACaption`, stay exactly as they are, so named-argument callers are unaffected.

The comment above the timer that ends the process after 25 seconds reads "prub1092enu". That looks like a character-encoding slip for "průběhu", so I write it as plain ASCII "prubehu" to match the other unaccented comments nearby. The Czech accented text in other comments and in the region marker stays as it is.

No new behaviour comes in, so a test only needs to show nothing moved. Three things are worth checking. First, `DoLog` with types 0, 1 and 2 and a null caption still passes INFO, WARN and ERR to the logger, and an explicit `ACaption` still overrides that label. Second, a response whose body is shorter than the declared length before '|' still raises `Comm_ResponseCorrupted`. Third, a complete response split across several receives is still put back together intact, including a multi-byte UTF-8 character cut at a packet boundary.